This user control fails to compile because its code refers to Storyboard1 through Storyboard5 as if they were fields, but those storyboards are XAML resources. The control should build again and keep running its animations when its visibility changes.

The control hooks IsVisibleChanged to ChangeAnimationOnVisibility, and the rest of the class probably starts and stops Storyboard1 through Storyboard5 by those names. The storyboards are declared in the control's Resources with x:Name, and x:Name on a resource does not produce a generated field the way it does on an element in the visual tree. So every reference to those names in code-behind has nothing to bind to.

I could rewrite each call site to use FindResource or the Resources indexer with a cast. But a small private property per storyboard, named the same as the key, leaves the existing callers untouched and keeps the lookup in one place. Each property reads Resources["StoryboardN"] and casts it to Storyboard, so the keys in the XAML must match these strings exactly. That probably means giving each storyboard an x:Key, which still needs checking in the markup. A missing key would come back as null and then fail when the storyboard is used, and a resource of the wrong type would throw on the cast. A test should load the control and resolve all five storyboards to non-null values. It should also toggle visibility without any exception.